The lookup that loads an interface parameter record from POS_INTERFACE by ID uses local variable names that do not fit what the method does. The builder, parameter object and result table are all named after "box", which looks left over from some unrelated box query and misleads anyone reading the code. The same kind of cryptic, abbreviated local names turn up in nearby request-building and red-reversal (冲红) response code. I would like these locals renamed to plain, descriptive names. Behaviour, SQL text and results must stay exactly the same.

Right now the method parses the incoming id with int.Parse and builds a select on POS_INTERFACE for ID, NAME, APPKEY, APPSECRET, URL and VAL1 through VAL4, filtered by :ID. It runs the query with DbHelper.SelectAll, and if the returned DataTable has at least one row it fills a new TalreLio.Data.InterfaceParam from row 0 using DbUtils.GetString. The locals are named boxsql, parmBox and boxresult. Nothing in this method deals with boxes, so the names are misleading. That is the whole problem. The logic itself is fine.

I'll rename them to the usual names for this kind of data-access code: strSql for the StringBuilder, parm for the anonymous parameter object, and dt for the DataTable. These are short, and they say what each thing is and not where it was copied from. I could also tidy the redundant `new object()` that gets overwritten right away, or collapse the StringBuilder into a plain string. But that changes the code's shape, and I want this to be a pure rename that is easy to check. So the SQL text, the :ID binding, the null-and-row-count check and every column mapping stay exactly as they are. The else branch and the catch are untouched.

The same cleanup belongs in two related places. In the business code that builds the outbound request, the BaseRequest local bsxxs becomes baseReq. Its data and entid fields are still set from the base64-encoded JSON and req.Entid before JsonHelper.ToJson serializes it. In the processing code for the red-reversal call, the R_Innner_Resp local lqzf becomes innerResp. The ReturnCode values "00" and "01", the ReturnMsg texts, and the assignment to resObj stay the same. I'll leave the misspelled type name R_Innner_Resp and the local respone alone. Renaming those reaches beyond local scope or widens the change, and that should be a separate decision.

Since these are local-only renames, the compiler catches any reference I miss. The remaining risk is a stray use of the old name inside a string or a comment, which I'll search for. A test should pin down that a lookup for an existing ID still fills all eight string fields plus Id from the first row. It should also check the no-rows path, and that the red-reversal wrapper still returns "00" or "01" with the same messages, depending on whether ProcCH succeeds.